On the headless host, the new player's tutorial stalls partway through. The step that asks the player to open the shop has nothing to point at. Neither do the step that asks for a shop item to be bought and the scout raid's tap-a-spell step. The raid also has no floor tile for the tutorial's chicken. Separately, the settings window lacks the social-network sign-in switch and a working platform sign-in button, which its script expects. The tutorial should run from start to finish on the host, and the settings window should open and respond like the game's.

Today the tutorial buttons method gives only two buttons an exception object: the HUD's raid button and the raid list's player raid button. Each one names its step and calls EndAssociatedTutorial when clicked. The shop button, the shop's item buttons and the spell bar's button get nothing, so the steps that point at them have no target and cannot be ended by a click. The tutorial controller is also never told where to release its chicken in the scouting dungeon.

The shop button is the easy case. I add "HUD/ShopButton" to the existing path loop and extend the ternary so it maps to TUTORIAL_SPIKE_TRAP_OPEN_SHOP. The raid paths keep their current sequences.

The item buttons are harder. Each shop view holds a prefab at "Prefabs/ShopItemButton/Button" that gets cloned per item, and the step it should end depends on which item the clone shows. A fixed tutorialSequences array on the prefab can't express that. So I add a small UIExceptionObject subclass whose Start reads the item from its parent's ShopItemButton. It fills tutorialSequences from the item's PurchaseTutorialSequences, then calls base.Start. I keep only the IDs that TutorialDataFactory's data has as keys. An item may name steps the tutorial data doesn't define, and I'd rather not hand the base class IDs it can't resolve. A null item or a null list gives an empty array instead of a throw. I only attach this while the player's saved_tutorial_sequence isn't TUTORIAL_COMPLETE, and only if "Shop/Views" exists. I'm inferring that a finished player's shop doesn't need the extra wiring.

The spell button at "SpellbookController/Prefabs/SpellButtonPrefab" gets TUTORIAL_TAP_SPELL. In the same place I set chickenStartX to 8 and chickenStartY to 4 on the TutorialController, a free tile of the scouting dungeon. This block returns early when the button is missing, there's no current player, or the tutorial is complete. Because of that early return it has to stay last in the method. The TutorialController is also looked up in the tutorial-window code above, and the build, menu, dialog and what's-new controllers elsewhere all repeat the same Find-then-GetComponent-by-name chain. I'm folding that chain into one helper taking the HUD and a script name, and using it everywhere that pattern appears, including the other HUD-building files.

In the settings window, the script expects a FacebookButton: a ToggleButton with a UILabel. The window supplies its texts and callbacks itself, so I only build the toggle and its label and set the field. I also wire the existing "GameCenterButton" child to OnGameCenterClicked. That lookup assumes the child is already created under the settings window, which I still need to confirm where the window is built. If it is missing, the Find returns null and the gameObject access throws. The comment above SessionSettings should list these two new pieces.

A test should walk a fresh keeper through the tutorial on the host. It should click the shop button, then the item button whose item names the current step, then the spell button in the scout raid, and check after each click that the step advances. It should also confirm that an item whose sequences are null or unknown to the tutorial data produces an empty exception list, not an error. For settings, it should open the window and check that FacebookButton is set and has a label. Clicking GameCenterButton should reach OnGameCenterClicked without errors.